Reading a string signal from the Siemens S7 PLC goes wrong when the configured length can't be parsed. Instead of skipping the read, the code sends a request with a huge length. A malformed length should make the read be skipped, and a valid one should read as it does now.

Right now the string branch casts the result of GetIntFromString straight to ushort. For an unparseable length that helper returns -1, which wraps to 65535. The guard `iLength >= 0` can never fail on an unsigned value, so it is dead. HslSiemensS7Obj.ReadString then gets called with 65535 characters on a bad configuration. The cause is simply that the cast happens before the check.

The fix is to keep the parsed value as an int, test it, and cast to ushort only at the ReadString call. This makes the existing guard meaningful again and adds no new validation path. A value above the ushort range would still wrap at the cast, and I am leaving that alone. A test should show that a non-numeric length issues no ReadString call and falls through to whatever the method returns after the guard, which still needs a look. It should also show that a valid length such as 10 still reaches ReadString with 10.